A credit note whose 'CreditNote' printer setting is the 4-inch size, in the regional language (Tamil) and with MRP turned on, has no test proving it prints at all. The print code behind that layout reads its MRP total, rate total and IGST slab figures from grid cells by position. That is fragile, and it can go wrong when the grid's columns are not in the order it assumes. I want a saved credit note, with the print prompt answered Yes, to come out on that layout both with and without IGST ticked, with the same single print prompt the DotMatrix layout shows.

Today the credit note print tests rest on one helper, DotMatrixNote. It sets the sales settings to ExcludeGst and replaces the 'CreditNote' row in KitchenPrinter_tbl with a fixed setting: printer PDF, count 1, size DotMatrix, printtype English, mrp False. It then points the form's DotMatrixPrint document at a PreviewPrintController, bills one product under a Yes answer, and returns the page it printed. Size, language and MRP are all hard-coded, so every other layout the credit note can pick from that table goes unexercised.

The 4-inch Tamil MRP handler is the one that worries me. It sums mrpTotal from cell 1 times cell 7 and rt from cell 2 times cell 7. When GST printing is on, it also reads the IGST percentage and amount from cells 20 and 21. Those fixed positions probably do not match the grid's actual columns in every case. If so, the printed totals and IGST slabs would come from the wrong cells, or the Convert calls could fail on whatever values sit there. The comment in that handler already warns that a percentage matching no slab raises a modal box from inside the print handler, once per such row. That would add extra messages beyond the single print prompt. The fix in the print code reads these values by column name instead: mrprate, Price, igstperc and igstamount. Reading by name keeps the same arithmetic and holds up if the columns move. The nearby comments need the same wording change.

For the tests, I could add a second helper that copies DotMatrixNote with other values. Instead I will generalise the existing one into PrintedNote. Its optional parameters are the PrintDocument field name, the size, the printtype, the mrp flag and an IGST flag. The defaults reproduce today's DotMatrix setting exactly, so the existing callers keep their meaning. That covers CreditNotePrintsOnTheDotMatrixLayout and the zero-rated-row test that compares InkBottom of a 5% and a 0% note. The setting's size, printtype and mrp become query parameters instead of literals, and the batch value stays 'False'. The preview controller is attached to whichever document is named, here Print4InchMrpTamil. Before the product is typed, the IGST_Check box is set to the flag, so the same path can run with and without IGST.

A few edge cases matter. Ticking IGST is exactly what sends the handler down the igstperc branch, so that case must be covered separately from the plain one. The printtype string has to be "Regional Language" and the mrp flag "True" to select the Tamil MRP document. If the setting string is wrong, the form would probably print nothing, or print on another document. The helper would then return null and the test would catch it.

The new theory, CreditNotePrintsOnTheTamil4InchMrpLayout, runs once with IGST false and once with true, using a Soap product at 100 with 5% tax. It should pin down two things. First, a page was printed into the preview, meaning the result is non-null. Second, the only message raised is "Do you want credit note print.. ". A stray slab-mismatch box or an exception during printing would show up as a difference there.